A UxField reports IsRepeating as true whenever any field in its Context lists it as a part, even when the slot is not flagged repeating. That misclassifies ordinary child fields. Only a field that sits in a part slot marked repeating should report IsRepeating as true.

Today IsRepeating is cached lazily in _IsRepeating and computed by IsRepeatingField. That method walks every field in the context. For each one it checks whether GetRepeatingAndNonRepeatingParts() contains UxFieldNid. The comment above the property even says this on purpose: any part slot counts, repeating or not. That is the bug. A field held in a plain, non-repeating slot comes out as repeating. The fix is to switch the lookup to GetRepeatingParts(), which should only yield ids from slots whose IsRepeating flag is set. It is probably better to use the existing accessor than to check the flags by hand in this loop. The comment needs to match the new meaning.

Edge cases: a field that is not listed anywhere stays false, since nothing matches. A field listed in both kinds of slot by different parents should still be true, because any single repeating listing is enough. A test should build a small context with three fields. Field 1 holds field 2 in a non-repeating Part1 slot and field 3 in a Part2 slot with Part2IsRepeating set. The test then checks that only field 3 is repeating and fields 1 and 2 are not. This needs System.Collections.Generic in the test file for the Dictionary.